Several region callbacks in the Inspector code, and the same pattern elsewhere, wrap every call to CollectionExtensions.CreateSpreadOfObjects in an explicit cast to Spread<object> before assigning it to an outputs or initialOutputs slot. The helper probably already hands back that type, so the casts only add noise. Worse, an explicit cast would still compile if the helper's return type ever changed, and the mismatch would only surface at runtime. I want the assignments to rely on the helper's declared type, with no change in behaviour and the output order and contents kept exactly as they are.

Each Update and Create callback for the regions here ends the same way. It stores state into stateOutput and then sets outputs or initialOutputs from CreateSpreadOfObjects, passing either an object array or Array.Empty<object>(). Every one of those calls is wrapped in (VL.Lib.Collections.Spread<object>)(...). The tag filter passes newTags and isEmpty. Its initial outputs are a default string spread and false. The button and the DataHubEditor and SetItemWidth regions pass nothing. The wrapping is identical in every case.

The cast exists, I think, because of an older assumption that the helper returned something looser than Spread<object>. As far as I can tell, it now returns Spread<object> itself, or a type that converts to it implicitly. The NoOutputs helper in the related Inspector file is declared to return Spread<object>, but it still casts the helper's result explicitly. I also dislike what it could hide. An explicit reference cast compiles against many types that are not actually Spread<object>. If the helper's return type ever drifted, the compiler would not complain, and the failure would become an InvalidCastException inside a region callback at runtime.

I considered two alternatives. One is to route the empty cases through a shared helper like NoOutputs. That is a larger refactor touching state handling I don't need to touch, and it does nothing for the calls that pass real values. The other is to keep the cast "for safety", but as argued above, the cast reduces safety rather than adding it. The simplest fix is to drop the cast and let the assignment type-check against whatever outputs_279, initialOutputs_297 and the rest are declared as, which is probably Spread<object> out parameters. That way the compiler catches a mismatch at build time. The same sweep applies to the NewCSharp outputs and to NoOutputs so the pattern is consistent.

What must not move is the content of the arrays. The comments are explicit about the order. For the tag filter, index 0 is the new tags and index 1 is the empty flag, and consumers read outputs by position. Before the first update the flag is false and the spread is empty. I leave every array literal, and the Array.Empty<object>() arguments, exactly as they are, and only the wrapping goes. The early `return;` statements in the DataHub branches stay where they are. Boxing of false and the default spread into object elements is unaffected, because that happens in the array initializer, not in the cast.

Where the assigned variable is typed as something other than Spread<object>, removing the cast surfaces as a compile error rather than a silent change. I want that, but it means a full build is the real check. I also still need to confirm the helper's return type rather than assume it. If it turns out to return a broader interface, the right fix is in the helper's signature, not in reinstating casts here.

For verification, the project has to compile cleanly with the casts gone. A behavioural test should pin down that the tag filter's initial outputs still have two elements: an empty string spread at index 0 and false at index 1. After an update, index 1 should reflect the filter result. The button and editor regions should keep producing empty output spreads. Those positional reads are what downstream code depends on, so they are what a regression would break.